Activating or deactivating a custom field and swapping two fields' order all change stored data, yet today a plain GET request (a link, a prefetch, a crawler) triggers them. These actions should only run from posted submissions that carry the site's anti-forgery token.

Right now `Deactivate`, `Activate` and `Swap` have no verb restriction. Each calls `_customFieldService` (`SetActivity` or `Swap`), and `Swap` also calls `_unitOfWork.SaveChanges()`. So any GET request to these URLs mutates data. `Swap` even returns `Json("Ok", JsonRequestBehavior.AllowGet)`, which explicitly opts it into GET. I'll mark all three `[HttpPost]` and `[ValidateAntiForgeryToken]`, following the attributes the framework already provides and that other write actions in this controller probably use. That way MVC enforces the verb and the token instead of each action checking them by hand. Once `Swap` is POST-only, the `AllowGet` argument no longer serves any purpose, so it becomes plain `Json("Ok")`.

The callers have to change too, and that still needs a look. The Index view probably uses ActionLinks for activate and deactivate, and those must become small forms with `@Html.AntiForgeryToken()`. The script that calls `Swap` must send a POST that includes the `__RequestVerificationToken` value. A test should confirm that a GET to each action is rejected, that a POST without a token fails validation, and that a valid POST still redirects to Index or returns "Ok".